The shared status enums that the content-upload request manager relies on have been reworked elsewhere. CurContentStatus, CurUploadRequestStatus and the callback-operation enum now use different member names, and the callback enum itself is now RSPCallBackOperation. Because of that, this manager no longer builds, and the agent service cannot be compiled or shipped. It needs to build again against the new names. Every upload state transition, whether start, resume, pause, delete, finish or failure, must keep the meaning it has today. Console listeners must keep receiving the same kind of change notifications.

The manager drives the whole lifecycle of a CUR upload request, and it is written against the old member names. When a content fails, OnUploadFailed marks it Fail. Starting a request branches on ResumeCheckFailed, Uploading, Paused and Failed. If every content is already Success, it sends only the info file and moves the request to Uploaded; otherwise it moves the request to Uploading. Pause, resume, delete, the completion check and SaveRequest all compare against the same old names. The two Fire…Event helpers take a BELTARIACallBackOperation. Most of these names no longer match the shared entities, so the cause is simply a vocabulary change, not a logic fault.

I want to map names one for one and leave the control flow alone. For content status, Fail becomes Error, Success becomes Uploaded, Cancelled becomes Rejected and Pending becomes New. CurContentStatus.Uploading keeps its name, so the Insert-versus-Update choice in SaveContent still keys off it. For request status, ResumeCheckFailed becomes Suspended, Uploading becomes Executing, Failed becomes Error, Uploaded becomes Finished and Created becomes New. For the callback, the type becomes RSPCallBackOperation, and Insert becomes Add while Update and Delete keep their names. I could add compatibility aliases in the enums instead, but the other files are already moving to the new names, and duplicate members would blur which name is meant. A straight rename keeps a single vocabulary.

Two mappings need care. First, the start-request guard compares against both New and Created. With Created folded into New, both comparisons test the same value. That is redundant but behaves the same, as long as the old Created state is really what New now means. I should confirm this in the enum definition. Second, SaveRequest skips the auto-promotion to Finished for Rejected, Created and Uploaded requests. After the rename it skips Rejected, New and Finished. If the old New and Created were separate states, a New request was not exempt before and would be now, so I need to look at the enum history before I trust the mapping.

The existing edge cases carry over unchanged. All() is still true for an empty content list in the completion check, so a request with no contents still goes to the info-file upload. In SaveRequest, checkCount must still be greater than zero before a request becomes Finished. Every save of a Finished request still re-uploads the info file. UpdateRequestStatus still broadcasts Delete while SaveRequest broadcasts Update. ResumeRequest still runs its Paused branch and then its Suspended branch as two separate ifs.

Other parts have to move with this. Any persisted status values matter: if statuses are stored by number and the enum ordinals changed, old rows would be read with the wrong meaning, so the database mapping needs a check. Console code that consumes the callback operation must handle Add where it used to handle Insert. The comments in this file still say Uploading, Success and Cancelled. That is harmless, but they will read oddly next to the new names.

Tests should fix the transitions. A failed content must end in Error and leave its request in Error. A request whose contents are all Uploaded must reach Finished when started. Pause must act only on Executing or Approved requests. Resume must take Paused and Suspended requests to Executing. A content in the Uploading state must be reported with Add, and everything else with Update. The stored values round-tripped through the data layer should also be checked so that existing requests keep their meaning.